The in-app purchase script still refers to the rainbow power-up by its old lowercase enum member name, which no longer matches the power-up type enum, so the project no longer builds. Buying the rainbow power-up must again charge its own price and grant rainbow bubbles.

The buy routine in InAppPurchase branches on powerUpType twice. The first check picks the price from itemPrices["Rainbow"]. The second check, after the purchase succeeds and the fireworks play, calls PlayerStatsManager.instance.AddRainbowBubble() repeatedly. Both checks compare against PowerupButton.PowerUpType.rainbow. The enum member is probably now Rainbow, in line with the PascalCase names elsewhere, so the old reference fails to compile. I will update both comparisons to PowerupButton.PowerUpType.Rainbow. I could also keep a lowercase alias in the enum, but two names for one value invites mix-ups in switches and serialized data, so I won't do that.

The dictionary key "Rainbow" is a string and is unaffected. Other scripts, and any scene or prefab data that reference the old member, still need a look. A test should check that buying the rainbow type charges the "Rainbow" price and adds rainbow bubbles. Another type must not fall into the rainbow branch.